The workflow UI code still lives under the old TALDAREN namespaces and refers to TALDAREN types, including the image list and logger. The rest of the codebase is moving to the CMS naming. This file and its sibling workflow menu commands need to reference and declare the CMS namespaces so the solution builds and stays consistent. Behaviour must stay exactly the same.

This file is the check-out command for workflow templates. It closes open designers, checks the documents out, then re-fetches each document through DocumentMgmtSessionSingleton.MasterSession.GetDocument and reopens it in the workflow explorer. Everything it touches outside System.* comes from TALDAREN.Business.* and TALDAREN.Ui.*. The file itself is declared in TALDAREN.Ui.Document.Workflow. Those namespaces are being renamed to CMS across the project, so the using directives, the namespace declaration and the one fully qualified call to the session singleton all need to point at CMS. No logic changes. Only the names it binds to move.

I am doing a straight one-to-one rename rather than introducing aliases or a compatibility shim, because the sibling files (the import command, the new-template command, the auto-start category command) make the same rename. There, TALDARENImageList becomes CMSImageList and TALDARENLogger becomes CMSLogger. Type names carrying the old prefix need the same care as namespaces, and this file imports the Images namespace, so it is worth a look for any such reference elsewhere in it. The remaining files in the project still need checking for leftover TALDAREN qualifiers. No new behaviour needs testing. A clean build is the real check, plus a quick smoke test that check-out still reopens the designer with refreshed document state.